The test run can't control where licence activation requests go, so activation through the dialog can't be tested without touching a real server. Tests need the activation client pointed at a local address they own, so they can answer with fixed replies and count requests. Nothing should ever leave the machine.

Before any test runs, TestEnvironment sends HOME and XDG_CONFIG_HOME to a fresh folder, so the licence file and Mono's key store never touch the real user's. It does nothing about the network, so whatever address LicenseClient uses by default is what a click on the activate button would reach. I'll have the same setup code set LICENSE_API_URL to a loopback address. I still need to confirm that LicenseClient reads that variable and when it reads it. The activation tests can then run an HttpListener on the matching prefix, which I'll expose as ServerPrefix.

A fixed port risks colliding with something else on the machine. So I bind a TcpListener to port 0, read the port it gets, and stop it. There is a small window where another process could take that port before a test's listener starts, and I accept that. The prefix uses 127.0.0.1 and ends with the slash HttpListener requires. When no test server is running, a request should fail with nothing listening rather than leave the machine. The tests should cover three things: an empty key sends zero requests, a refusal shows the server's message, and the button is enabled again afterwards.